When a member pays online and their address contains an "&", the bank page receives a cut-off address, and the text after the "&" arrives as separate query fields. Also, when the member comes back from the bank's page, the payment page is still greyed out and busy. The full address and times should reach the bank intact, and the page should be usable again on return.

Today the online-payment branch builds the bank URL by joining Settings values straight into the query string. Free text like SrcAddress, DstAddress, the dates and the times goes in raw, so an "&" in an address ends the SrcAddress parameter early and starts a bogus key. I'll escape each free-text value, and MemberId, with Uri.EscapeDataString. I'll leave the numeric ids and Did as they are. Escaping the whole URL would not help, because the separating "&"s must stay. That branch also calls Device.OpenUri and never resets IsBusy or Content.IsEnabled, so I'll restore both right after opening the browser. While there, the discount-code check reads tbTakhfifCode.Text.Trim() before testing for null, so I'll move the null test first.

In the existing pay-online test, I'll assert through Phone.Invoke that pay.Content.IsEnabled is true and pay.IsBusy is false. I'll add a test that creates an address containing "کوچه 5 & 6" and pays by bank. It then parses the opened URI's query with HttpUtility.ParseQueryString, which needs System.Web. It checks that SrcAddress comes back as the full "تهران، خیابان آزادی، کوچه 5 & 6" and that DstAddress and DstTime equal the Settings values.